When I draw an arch curve or alveolar ridge while editing the working surface in feature-curve mode, the curve gets reset and nothing is kept. Only projected and open curves are saved. These curves should be created on the part with their own type, just as an open curve is.

In the FeatureCurve branch of the EditWorkingSurfaceMode switch, the inner switch on FeatureCurveType handles only Projected and Open. The Open case calls Part.CreateFeatureCurve(v, p, FeatureCurveType.Open). Any other type falls through without a matching case, so the user's points are dropped and the curve is reset anyway. That matches the existing comment saying other types are not saved. ArchCurve and AlveolarRidge are drawn the same way as an open curve, so they should go down the open-curve path.

I'll add a shared case for ArchCurve and AlveolarRidge that calls Part.CreateFeatureCurve(v, p, FeatureCurveType). This passes the current type through instead of hardcoding Open. I could fold Open into the same case, but keeping it separate leaves the existing path untouched. I also need to update the comment so it no longer says these types are discarded. Whether CreateFeatureCurve handles these two types correctly still needs a look. A test should draw each type and check that the part then holds exactly one feature curve of that type.